This sequence-editor file's imports no longer match where its types live. It still pulls in the GUI sequences Render namespace, and it cannot reach what now sits under the MVC sequences namespace. The file needs to build cleanly again, alongside the wider sequence-editor reorganisation.

The file sits in SolbeTec.GUI.Gadgets.Sequences. It imports both SolbeTec.GUI.Gadgets.Sequences.Render and SolbeTec.Sequences.Render. The GUI Render import is probably no longer needed. The two Render namespaces side by side also invite ambiguous type lookups. Meanwhile, some type this file uses is probably now declared under SolbeTec.MVC.Sequences, which it does not yet import. Two neighbouring files are also adding SolbeTec.MVC.Sequences, and several others are dropping stale imports. So I am aligning this one rather than fully qualifying each reference.

I drop the GUI Render import and add SolbeTec.MVC.Sequences at the end of the using block. I keep SolbeTec.Sequences.Render and the Traits and Canvas imports. Some files elsewhere use aliases such as Traits = … to settle name clashes. I should check whether anything in SolbeTec.MVC.Sequences shares a simple name with a type in SolbeTec.Sequences or the Traits namespace, and add an alias here if so. The test is simply that the project compiles with no ambiguous-reference errors and that canvas rendering behaves as before.